The hall profile card shows the rating icon and the red "(极差)" warning from the local player's desk record rather than from the player whose info it was given. The card should show the displayed player's own rating, like the sex icon and avatar it already shows.

The hall info method fills the card from its inputs. The sex sprite comes from `sex`, and the avatar is downloaded for `uid`. But `HallStartsSprite` and `HallStartsTips` read `Desk.Me.chatLevel`. A `chatlevel` value is already in scope there, so the two rating lines disagree with the rest of the card. `Desk.Me` also probably describes the player's seat at a desk, so in the hall it may be stale or unset. Either way it is the wrong source. I switch both lines to `chatlevel` and keep the condition exactly as it is: `>= 0` gives "icon_wuxing1" and an empty tip, and anything below 0 gives "icon_yitousu" with the red text. Zero still counts as fine.

Callers of this method still need a look to confirm they pass the real chat level for the shown player, not a default. A test should open the card for a player with a negative chat level. It should check the complaint icon and the "(极差)" tip, then check that a non-negative level clears the tip, whatever the local player's own level is.